The grid does not build against the current enums and namespaces. The AllowUpdate setter still compares the layout's ReadOnly against a value the ReadOnly enum no longer matches, and the file imports a namespace that is no longer used or available. The file should compile cleanly again and keep the same read-only guard behaviour.

Today the AllowUpdate setter returns early when a layout exists, lo.ReadOnly differs from ReadOnly.No, and the value is AllowUpdate.Yes or RowTemplateOnly. Otherwise it stores the value in ViewState. The enum's "no restriction" member now seems to be NotSet, so the check has to compare against ReadOnly.NotSet. The column's AllowUpdate setter, the renderer's RenderSpecificJavaScript and the XML layout writer all compare against ReadOnly.NotSet too, so matching them keeps the semantics the same everywhere. The using for Infragistics.Shared also goes, as in several other grid files.

I could have added an alias or kept ReadOnly.No as an obsolete member. That would only hide the drift, so I'll follow the sibling files. The one edge case is a null lo, which still skips the guard. A test should check two things. With ReadOnly left at NotSet, setting AllowUpdate.Yes persists. With any other ReadOnly value, Yes and RowTemplateOnly are ignored, and values other than Yes and RowTemplateOnly still persist. Other references to the removed namespace or the old enum names probably still need a look.